When a mission starts, the HUD resets the scan and point-shooting modes to off, but the fire button's held state is not reset. If fire was held when the previous mission ended, the new mission may begin as if fire were still held. Each mission should start with fire released.

The mission-start setup in HudScreen wires the touch zones and turns hudScan.isActive and hudPointShooting.isMarking off, then clears _hiders. firePressed is not touched there, so it keeps whatever value it had at the end of the last mission. That is most likely true at the moment the player wins, dies or leaves while holding fire. Setting firePressed to false next to the other resets, with the comment updated, fixes it. I still need to check what reads firePressed, to see whether anything else, such as an ongoing shot, depends on it.

Separately, the scan and point-shooting buttons flip the mode fields directly. I'm moving that into a Switch() method on HudScan and HudPointShooting so each component owns its own toggle. A test should start a mission with firePressed true and check that it comes back false, and check that each Switch() call flips its mode.